Entering play mode in the Windows editor runs the banner test's start-up code, which goes straight into Android-only calls for the Unity player activity and the ad plugin. The scene should start cleanly in the editor, without those calls, while Android behaves as before.

In `BannerTest.Start` I create an `AndroidJavaClass` for the Unity player, fetch `currentActivity` into `this.activity`, then build `this.imobilePlugin` and call `initImobileAd`. None of that works in the Windows editor, so start-up fails before `isOpenImobileAd` is set to false. I will wrap the player lookup and the plugin set-up in a check that `Application.platform` is not `RuntimePlatform.WindowsEditor`. `isOpenImobileAd = false` stays outside the check so it runs on every platform. This check skips only the Windows editor. Other editors and non-Android builds still reach the Android calls.

When the check skips these calls, `activity` and `imobilePlugin` stay null. Any other method in this class that uses them, and any subscriber to `UpdateIcon` such as `SettingScreen`, still needs a look to see whether they run in the editor. A test should pin down that `Start` completes in the Windows editor and leaves `isOpenImobileAd` false, and that the Android path still initialises the plugin.